The Aladdin fever (G21) tests stop at the card pick. Nothing checks the third stage, where the picked card drives the free spins, so that whole part can break unnoticed. The free spins' own card overlays on the cells also get no card pictures in the test scene, so what they show cannot be judged. I want the fever played through to its end. Every free spin should be asked for and answered, and the picked card should appear over exactly the cells the server turns. Afterwards it should stand on the main reels until the next spin.

Today the G21 test opens the fever, taps the fifth of the nine scatter cards and lets `RunFever` finish. It never looks at `AladdinFreeSpinManager`, so the free-spin count, the overlay cards and the write-back to the main reels go untested. I can only observe this stage through the fever-next-level answers, through the manager's two overlay lists, `m_FreeSpinSpecialSymbolList` and `m_FreeSpinOriginSymbolList`, and through the main host's data buffer.

The first gap is in the scene setup. In the G21 scene, only the `CardSymbol` parts, the free spins' playing card's among them, get the list of card sprites. The free spins' overlay cards each have `m_SpCardLightSymbol` and `m_SpCardNormalSymbol` faces, and their sprite lists are left empty. A sprite-change component with no sprites cannot show "Card_" plus a code, so a sprite-name check would mean nothing. I'll split the loop that fills "Card_10".."Card_19" out of `CardSymbol` into a reusable helper. I'll then run it over both faces of every card in both lists. That loop runs ten times, so the summary saying nine symbols, 10..18, is wrong; it should read 10..19.

For the test, I subscribe to `ReceiveFeverNextLevelDataEvent` and flatten each "fever_map" into a key-to-value map. I keep the answers that carry a stage under key 1. On the stage-2 answer I ask the test server to force the next spin for the player. That way the first free spin reliably turns cells; otherwise the scenario is down to chance. I unsubscribe in a finally block so a failure cannot leak the handler into other tests.

The check runs inside the per-step action of `RunFever`. After the pick, I collect the active normal faces from both lists. The first time any are active, I record how many there are and the first one's sprite name. The first time they are all gone again, I count the main host's data buffer entries equal to the picked code plus 20. The picked code is key 4 of the stage-2 answer. It is evaluated lazily, and `shown > 0` only happens after the pick, so that answer should exist by then.

The assertions pin the stage-3 answers down. Their number equals key 7 of the first one, the total. The last answer's key 6, the spins left, is 0. I sum the cells marked 1 across every reel in key 11 of the first answer, and that sum must be at least 9, so a forced spin that turned nothing fails loudly. The overlay count and the reel count must both equal that turned count. The sprite must be "Card_" followed by the symbol. Sampling only the first appearance and the first disappearance keeps the test tied to the first free spin. Later spins could turn different cells.